Several methods in the RalneVan controller code store a value in a local variable only to use it once on the very next line. This happens when the op-mode change is announced, when the EMS DAI controller is fetched from the module's acquisition factory in two places, when the active window is set on close, and when the friction-compensation load-switch error message is built. These one-shot temporaries add noise and make the methods harder to scan. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same: same calls, same order, same message text.

The code currently reads a value into a short-lived local and uses it once right after. After the operating-mode switch it casts the result of RalneVan.GetApp(typeof(RalneVan)) to RalneVan, stores it in Ctrl8960, and calls SendOpModeChanged on it. In two places it assigns module.AcqFactory to an IFactory local before calling GetMultiInstanceOf with typeof(IEmsDaiController) and module8960Index. In the close path it stores GetWndParent() in hwnd before passing it to Win32.SetActiveWindow. When LoadSwitch is false it joins the two friction load-switch strings into value before calling MessageBox.Show. None of these locals is read a second time.

I want to inline each of them into its single use. Every expression still runs once, in the same place and order, so nothing observable changes. In the close path, GetWndParent() is already called a second time inline for SetFocus. Inlining the first call keeps the two calls as they are, and the two lines end up matching in form. I considered going the other way and hoisting a shared hwnd for both calls. That would change the number of GetWndParent calls, though, and the goal here is pure cleanup, so I leave that alone. I also keep the module local in both EMS lookups, because module is the more meaningful name. Only the factory step is folded away.

The inlined cast on the op-mode line is the one edge case. It still throws at the same point if GetApp returns something else. Likewise, if AcqFactory is null, the failure happens on the same line as before. The message string is built from the same pieces with the same single space, so the dialog text is unchanged.

Nothing else should need to change. The IFactory type is probably still used elsewhere, but its using directive should be checked so a now-unused import doesn't linger. Since behaviour is identical, the main check is that the project compiles. A test could confirm that entering Stop still sends the stop command before Close8960 runs, and that the load-switch error dialog shows the combined text under the FrictionComp caption.